When I open the profile of someone I already follow (Giulia Bianchi, opened from a place), the page should show that I follow her. The follow button should read "Following", as it already does on the followers list, and the Following list should still open correctly.

In this test, opening Giulia's profile checks the place row, that no "(hold:" marker appears, and the counters "1 1 0 0 1". It says nothing about the follow button. The Followers list already asserts a "[1] Button \"Following\"" entry for Mario Rossi, so I want the profile to show the same button state. The fix for that probably lives in the profile page's view model, and I still need to check how it loads the relationship.

Once the button says "Following", "tap Following" in the test becomes ambiguous. It could hit the follow button and unfollow her, which changes the state and counters, instead of opening her following list. So I tap the element by its index, 5, which is probably the Following counter or tab; I need to confirm the index. The test should fix three things: the button label on the profile, the counters staying "1 1 0 0 1", and her following list still showing "List of 0".